Tables exported from the parts list are labelled with the generic assembly data source. As a result, the export dialog does not pick the parts-list export settings for them. Each exporting view should report its own data source so the matching settings are used.

Today the parts-list view model marks its export output as TableModel.DataSource.FromAssembly. It does this twice: in the "DataSource" extended property of the DataTable built by GetSaveDataTable, and in table.Tag on the table it builds later. The export settings switch selects settings per data source, and it has a case for TableModel.DataSource.PartsList. The parts list therefore never reaches that case and probably falls back to whatever mExportSettings already holds. The fix is to tag both places with PartsList. I could add a FromAssembly case to the switch instead, but that name says nothing about which view produced the table, and other views may share it.

The same mismatch exists elsewhere. Section profiles use ThreeDimensions, rule-based coloring uses Analysis, and part-properties charts use PartPropertiesChart, while the switch uses other names. So those views and the switch cases need to move to one set of enum names: SectionProfiles, RuleBasedColoringResults, PartPropertiesCharts, MarkupDimensions and Tube. That means the TableModel.DataSource enum itself changes, and every other user of the old names still needs a look. A test should check that each view's table carries the source that maps to its own settings class, with the parts list resolving to PartsList.